In the Equip class, two locals have misleading names. The local that holds the freshly instantiated shine-star object carries the `m_` prefix, which the class otherwise uses for fields such as `m_SpriteArray` and `m_ShineStar`. The renderer local is called `tempRenderer`, which says nothing about what it is. Readers can mistake the first for a field. Both should be renamed to match the conventions without changing behaviour.

The method that creates the shine effect instantiates `Prefabs.m_pIns.m_EquipShineStar`. It parents the new object under `m_SpriteArray[0].transform` and sets its local position to 0.7 above, with `-Common.DepthEpsilon` on z. It then sends "Sprite_PlayAnim" with "ShineStar" and returns the object. All of this goes through a local named `m_spriteShine`. That name looks like a member, and it sits next to a real field, `m_ShineStar`, which the visibility code checks. Because of this, a reader can think the method writes to a field when it only returns a value. I rename the local to `spriteShine`. In the visibility method, `tempRenderer` becomes `spriteRenderer`, since it is the renderer fetched from the first sprite.

I leave the logic alone, including the slightly odd `spriteRenderer.renderer.enabled` access. Changing that belongs to a separate, behaviour-affecting change. The names are local, so no callers are affected. I do need to check that no other local or parameter in either method already uses the new names. Behaviour should not change: parenting, position, the animation message, the return value, and the renderer toggle all stay identical. There is nothing new for a test to pin down.